Gacha code compares draw result types and gacha types against bare numbers such as 1, 2, 3 and 6. This makes it hard to read and easy to get wrong. These checks should use named values so each branch says which result type or gacha type it handles, with behaviour unchanged.

In GachaResultStatus, the switch on gachaCardParam.GetCardType has cases 1, 2 and 3. Case 1 shows the new icon. Case 2 shows the limit-break object, the count label, and appends the level-up suffix. Case 3 handles a card at max limit break. Readers have to work out from these bodies what each number means. I'll replace the literals with (int)Data_GachaList.eGachaResultType.New, LimitBreak and MaxLimitBreak. I cast rather than switch on the enum directly because GetCardType is an int, and changing its type would spread further. The enum values must equal 1, 2 and 3 exactly, or the branches quietly change meaning. That needs a check wherever the enum is declared.

The same cleanup applies to the gacha-type checks. In GachaPageItem and GachaResult, 6 becomes eGachaType.SCOUT. In GachaMenu and GachaResult, 3 becomes eGachaType.UNION. Those comments still say "Type 6" and "Type 3", so I may reword them. A test should confirm that each card type still reaches the same branch and that SCOUT/UNION cast to 6 and 3.